The brief page on the case documents screen has three message boxes: one when someone tries to finalise a brief that was never generated, one when a brief is already finalised, and one when some documents cannot be verified. These calls leave an argument blank in the ShowMessage call, and they should pass it explicitly, as other pages that call ShowMessage are doing in the same sweep. The three messages must look and behave exactly as they do today. The same buttons must appear, and the same answers must lead to the same outcome.

On this page, DorreRa.Globals.ShowMessage is called in three places, each as owner, text, header, icon, button list, an empty slot, and 1. Leaving the sixth slot empty only works while that parameter is Optional and nothing else can match the call. The other pages in this sweep, CaseDocumentsPage for example, are switching their calls to pass Nothing in that slot. That suggests ShowMessage's parameters, or its overloads, are being tightened, so a blank slot probably will not compile or will not resolve cleanly. I still need to look at the ShowMessage declaration to confirm what the sixth parameter is and what its default was.

I am passing Nothing rather than some real value because it keeps the current behaviour. If the old default was Nothing, which is likely for an optional reference argument, the dialog receives exactly what it received before. That also needs checking against the declaration. If the default were anything else, Nothing would change how these dialogs behave. I am also not adding a new ShowMessage overload to restore the short form. Passing the value directly matches how the other callers are being updated, and it leaves ShowMessage as it is.

The logic that uses the return values must not change. In the incomplete-brief branch, only an OK button is offered, and any nRetVal other than 0 exits the sub without touching the lock. The finalised-brief message also offers only OK, and its result is stored but not checked here. In the verification prompt, only a return of 2 (No) fails. A return of 1 (Yes) or 0 continues, and when every file is found the user is not asked. The only thing that should change in these calls is the sixth argument.

A test should check that each of the three dialogs still shows with its existing resource text, icon and buttons. The incomplete-brief case should still leave the finalised state alone. In the verification prompt, choosing No should fail verification, while Yes or a return of 0 should continue. Other callers of ShowMessage that still leave the sixth argument blank probably need the same update, so I will search the project for them.